The point-evaluation routine in AnalisisService still refers to the spectrum analysis type by an older enumeration name. Now that the analysis-type names are being made consistent, it must recognize spectrum analyses under their current name so that a point's state is still evaluated from its last spectrum.

EvaluarAnalisisDePunto walks every analysis of the point. When the type equals Enu.TipoDeAnalisis.Espectros, it fetches the last spectrum for that variable through EspectroService.GetLastEspectro, skips the rest if it gets Nothing, and otherwise reads its memo. The enumeration names are being tidied: the data layer now maps to names such as NoDefinido, Axial and Alarma, and the analysis type becomes the singular Espectro. This comparison then points at a member that probably no longer exists. I could keep a plural alias in the enum, but two names for one value invite exactly this drift, so I'll use the singular name and leave the loop's logic alone.

I still need to search the project for other uses of Espectros, and of the other renamed members, in services, forms and GetCampo_TAna. A test should show that a point with a spectrum analysis and a stored spectrum reaches the memo evaluation, and that a point with no spectrum is simply skipped.